In the ring-rotation minigame, the coroutine that runs after a press is named WaitDestroy, yet it destroys nothing. It waits, re-enables input and renumbers the icons. The misleading name makes the press-handling flow harder to follow, so it should be renamed to match what it does.

Press only acts when interactable is true. It tells each matching Loc04MG01Circle to Rotate and then starts a coroutine. That coroutine waits 0.2 seconds, sets interactable back to true, and, as its summary says, detaches and renumbers the icons. The name WaitDestroy suggests objects get destroyed, which the summary and body don't bear out. I'm renaming it to WaitThenRenumber because that name states the wait first and the renumbering after, which matches the body. The comment in Press also names the coroutine when it explains why a second ring can't rotate mid-animation, so that reference changes too.

This is a rename only. The 0.2-second wait, the interactable gating and the StartCoroutine call keep their behaviour. The method is private to the class, so the only call site should be the one in Press. I'll still grep the project for WaitDestroy in case an animation event or SendMessage string uses it. No new test is needed, though a quick play-through should confirm that presses are still blocked during rotation.